The refine module is full of redundant explicit casts, such as a lambda wrapped in an Action cast and nulls or enum values cast to their target type. Comments also cite a bare window number. This noise makes the code harder to read and maintain. The cleanup must not change behaviour.

In OnSubmitButton, the lambda passed to RefineManager.Singleton.CheckPurpleEquip is wrapped in an explicit (Action) cast. The parameter type already lets the compiler convert the lambda, so the cast only adds clutter. The comment above it refers to "window 5402", which means nothing unless the reader looks up the constant. The code right below uses Constant.WindowType.WINDOW_ADD_REFINE_ITEM, so I will call it the add-item window instead. The callback body stays exactly as it is: save from temp, hide the window, notify REFINE_SELECTED. Confirming can still stop before anything is saved.

The same pattern shows up in sibling files of the refine module. There are (Action<object>)null and (AlchemyBuilding)null casts, a (HelpModel)null cast, and (object) casts on HelpType values passed to WindowManager.ToggleView. I will drop all of these together so the module reads consistently. The one risk is overload resolution. Removing a cast on null or on a lambda could make a call ambiguous, or quietly pick a different overload. So I need to check that CheckPurpleEquip and the window-constructor call probably have a single matching overload. If the project builds cleanly, no call became ambiguous. A test should confirm that submitting still saves, hides the window and sends the notification only after the check passes.